The image strip in ImageShowView only behaves correctly when exactly two images fit on screen. When the control is resized so more slots are available, every resize re-runs the fill loop from zero and piles extra borders onto the canvas. Paging with the arrows also breaks with more than two slots: scrolling right only repositions one image, and scrolling left pulls the image from slot 1 instead of the rightmost one. The strip should work for any number of visible slots, with images laid out evenly and paging back and forth without duplicates, gaps or overlaps.

The setter for the max-count property stores the new value and loops from 0 up to _cur_max_count, asking ObjectGenerator for a border each time. The loop stops early when ObjectGenerator returns null. Because each resize calls this setter again, the loop also asks for borders for slots that are already filled, so the canvas gains extra children. I want the loop to start at canvas.Children.Count, so it only fills empty slots. A resize that grows the strip then adds just the missing borders. A resize that shrinks it adds nothing. What happens to the extra children when the count drops still needs a look.

The right-scroll handler removes child 0 and pushes it onto recovery. Then it sets child 0 to left 5 and places the new element at ImageWidth+10+5. That is hard-coded for two slots. I'll reposition every remaining child at i*(ImageWidth+10)+5, then append the new one at the last index using the same formula. The left-scroll handler takes canvas.Children[1] and pushes it onto factory. With more slots that is the wrong element, so it has to become the last child. The remaining children shift right to (i+1)*(ImageWidth+10)+5 before the new element is inserted at 0 with left 5. The comments that mention two slots should be rewritten to match. Computing positions from the index, rather than nudging each element by one offset, keeps the layout correct even if a child's left was stale.

A test should cover three cases. First, repeated resizes to the same count leave the child count unchanged. Second, after N right scrolls followed by N left scrolls, the same elements sit in the same order at evenly spaced lefts. Third, with three or more slots, the element moved onto factory is the rightmost one.